The analyzer's main window can only score one project, picked from the history, and it always produces the simple-list report. Several projects cannot be scored together as a set. The project already open in Microsoft Project cannot be analyzed without saving it and picking the file. Criteria cannot be edited from the window. When a run fails, the window can also stumble reading the result. Users want to build a set of projects, pick the report type, analyze the active Microsoft Project project, and edit the criteria library from the Tools menu. The next analysis should then use the edited criteria.

Today Analyze_Click reads projectHistory.SelectedProject and turns it into a ProjectSetItem with ToProjectSetItem. It builds a report set whose type is always InternalReportType.SimpleList, saves both sets, and runs the scoring in a BackgroundWorker. DoScore in the automation path also hard-codes SimpleList. The constructor fills the history from Analysis.LoadSets through an inline projection that keeps only the first file of each project set. A multi-file set therefore collapses to one entry, which makes that projection a poor fit once sets can hold several projects.

The plan is to split the click handler from the real work. A private Analyze(ProjectSetItem) keeps the existing validation message, the report-set creation, SaveSets and the worker. Two callers feed it. Analyze_Click builds the set from the projects in a new listProjects list. If that list is empty, it falls back to the picked history item, so the old one-click flow still works. AddProject and RemoveProject manage the list, and Add skips duplicates and nulls. ActiveProject_Click asks ProjectUtils.CreateProjectSetItemFromActiveProject for a set and explains when Project isn't running. I would rather not reuse ToProjectSetItem per item and merge the results by hand. An Analysis.CreateProjectSet overload that takes a list of history items keeps the set-building in one place, and tests can call it directly. The history loading moves into Analysis.LoadProjectHistory for the same reason.

For report types, I fill comboReportTypes from the InternalReportType values. The key is the enum name and the value shown is the EnumDescription text, read through reflection, so a ToDictionary keyed by name fits. SelectedValue then gives the name string that CreateReportSet already expects. DoScore should use the same combo so that automation matches the UI. That assumes every enum member carries an EnumDescription attribute. If one doesn't, GetCustomAttribute returns null and the constructor throws, which needs checking.

The completion handler has a real bug. Reading args.Result after the worker has thrown raises an exception, and so does reading it after a cancel. So the handler returns early with "Analysis stopped" when args.Cancelled is set. It reads Result only when Error is null, and otherwise falls through to the existing message path, which already prefers args.Error.Message.

The Criteria Manager runs as a modal CriteriaManagerWindow from the GALDEVIOInternal.Windows namespace. After ShowDialog, if its Saved flag is set, I reload criteriaLibrary through analysis.LoadCriteriaLibrary and call criteriaControl.RebindCategoryTree. The next Analyze then sees the edited criteria rather than the stale in-memory list. On the library side, the default-library construction should use CriteriaPluginManager.CreateCriteria, so that New in the manager and the first-run library build criteria the same way. The class summary needs updating to describe the wider window.

Tests should score real data files through CreateProjectSet with more than one project, for each report type, and check that scoring succeeds. They should also render through the HTML builder with the matching template. Each run should use a fresh AppDataFolder with a library saved the way the manager saves it, including a criterion whose inputs point at custom fields. That shows edited criteria really reach the scorer. The cancelled and failed worker paths are hard to unit-test, so those probably need a manual check.